The code that builds the category tree reads each node's "key" with explicit casts to JValue before calling ToString, across three nested loops over categories, items and scoring details. These casts add noise and are inconsistent with how keys are read elsewhere in the dmglAction code, which calls ToString on the token directly. Please tidy this up as part of the ongoing cleanup, so that the resulting tree and queries stay exactly the same.

In the loop over ArrResult, the code takes item1["key"], then item2["key"] for each category row in arrlb, then item3["key"] for each item row in arrxm. Each time it casts the token to JValue and calls ToString. The values go into the lbfl filter, passed through SqlValue, and into the lbid and xmid filters of the follow-up queries. The cast adds nothing useful. ToString is virtual, so calling it on the JToken returned by the indexer reaches the same JValue override and yields the same string. The other dmglAction files already use the plain item["key"].ToString() form, for example in the question-tree loop, so this block is simply inconsistent with the rest.

Dropping the cast is the smallest change, and it keeps the text that goes into each query identical. The only behavioural difference is narrow. If a "key" token were ever a JObject or JArray, the cast would throw InvalidCastException, while ToString would return its JSON text. The rows come from select statements that alias lbid, xmid or pfxid as [key], so the tokens should be scalars, and the output should not change. A missing key gives a null token and throws NullReferenceException either way, so that case is unchanged.

Nothing else depends on the cast, and the related files in this cleanup make similar local simplifications. A test should build the tree for one user with several categories, items and scoring details. It should check that the pflist under each item and the nesting of children match the current output exactly, including keys that are numeric or GUID-like strings.